In level mode, a level can end more than once. If both a win and a loss are triggered, or either is triggered twice, the level-completed or level-failed analytics event is sent again. That skews the stats. Each level attempt should report exactly one ending, whether it is a win or a loss.

Today `LevelModeGameManager.WinGame` and `GameOver` call the base implementation and then unconditionally call `CustomAnalyticsManager.SendLevelCompletedEvent` or `SendLevelFailedEvent`. There is no check of the current `gameState`, so a second trigger sends a second event. This can happen when the player dies after clearing, or when two win conditions fire in the same frame. The base class probably moves the state away from `GameState.Started` when a game ends, but that does not stop the override from reporting again.

I'll guard both overrides at the top. If `gameState` isn't `Started`, return before calling the base and before sending analytics. That makes the first ending win and silences everything after it. I guard here rather than only around the analytics call so the base ending logic, such as showing the win view, also runs once. Whether the base class itself already guards still needs a look. A test should pin that a win followed by a game over, or two wins, sends one event and leaves the state as the first end set it.